Each time a text graphic object paints itself, it creates a StringFormat and never disposes it, so a GDI+ handle is leaked on every repaint. In documents that redraw often, these handles build up. The object should free the format once the text is drawn, and its output should look exactly as before.

Right now the paint method builds a StringFormat with NoFontFallback, sets Near alignment and Character trimming, and works out the position. Each nesting level shifts the text by 10 units, measured from PageCustomArea, and the result is scaled by DPI over 100. It then calls DrawString and goes on to AfterPaint. The StringFormat wraps a native GDI+ object, and nothing ever releases it, so it waits for the finalizer. During heavy repainting that is wasteful. A using block around the format's whole lifetime fixes this. I put the position math and the DrawString call inside it so the scope is clear. AfterPaint stays outside because it does not need the format. Since the format is only used locally and never stored, disposing it right after the draw is fine.

The font returned by Procedures.getFontForDPI is also never disposed here. Whether it is cached or freshly created still needs a look before I wrap it, because disposing a shared font would break other callers. I leave it alone for now. The brush comes from AppCache and must not be disposed. A test should confirm that rendering is unchanged, meaning the same indentation and position at different DPIs and depths.